The generated stub methods in this class (the GetControl, GetDataItem, GetDataItemInstances, GetVariable and GetDisplayURL families, including their _Start, _End and _ErrHdlr variants and both their Dictionary and Hashtable overloads) each declare a local, set it to a constant, and return it right away. These throwaway locals (ILbo, sVal, lval) are noise. They draw analyzer warnings about redundant variables, and they hide the fact that these methods return fixed defaults. The methods should read plainly as returning null, an empty string, or 1, with no change to what callers get back.

Today every one of these hook methods has the same shape. Inside a try block it declares a local such as IControl ILbo = null, IGlobalVariable ILbo = null, string sVal = "" or long lval = 1, and then returns that local with nothing in between. In some methods, like GetDataItem and GetDisplayURL, blank lines sit between the declaration and the return, probably left as room for custom logic. No code ever writes to these locals. Each method is in effect a constant return dressed up as a computation, and the catch blocks around them deal with exceptions that the body cannot realistically throw.

The need is readability and quieter tooling, not a behaviour fix. A reader scanning GetDataItemInstances sees lval and may wonder where else it is changed. Analyzers flag the pattern as a redundant assignment or an inlinable variable. Returning the literal says exactly what the method does: GetControl* and GetVariable* give null, GetDataItem* and GetDisplayURL give an empty string, and GetDataItemInstances* give 1.

I could strip the try/catch blocks as well, because a constant return cannot throw. But the catch blocks do the class's usual error handling, and they mark where custom code would sit if someone adds real logic later. Taking them out would change the methods' structure more than this cleanup calls for. So I keep the try/catch and the comments as they are and only fold each local into its return. That includes the comment in GetDataItemInstances about the default count of 1 meaning one value is always assumed. That comment still describes the literal.

For edge cases, I keep the types exactly matched. Returning the int literal 1 from a method declared long widens implicitly, so the value callers see is the same 1L as before. Returning null from methods typed IControl or IGlobalVariable compiles without a cast, and "" is the same empty string that sVal held, not null. Callers that test for an empty string rather than null keep working. I leave the ref parameters and the htContextItems argument untouched in every overload, and all overloads change together so the Dictionary and Hashtable paths stay consistent.

Another file in tskmodtask_ has the same pattern in its data-item-instances method. It declares an int nDataItemInstances, sets it to 1 and returns it, with a comment about the int being widened to long. I want that method to return 1 directly too, keeping its comment about non-repeating items. That comment about widening describes the local, so it goes along with it. Other generated hook classes probably carry the same pattern and are worth a look, but I won't assume they do.

A test should pin down that the return values are unchanged. The GetControl variants and all three GetVariable overloads return null. GetDataItem, its _Start/_End/_ErrHdlr variants and GetDisplayURL return an exactly empty string. Every GetDataItemInstances variant returns 1 as a long. Running each overload with both a Dictionary and a Hashtable context confirms that neither path was missed.